Metrica initialization on Android fails whenever the user profile is missing or has no birthday. A null profile ends in an ArgumentOutOfRangeException, and a profile without a birth date throws too. So anonymous users, and users who never entered a birthday, break analytics setup. The reporting call should tolerate both cases. With no profile, it should just report an empty profile ID. With no birthday, it should still send the name, gender, notification and custom flags, and simply leave the birth date out.

Right now the method builds the name from LoyaltyId, falling back to FullName and then to an empty string. It then maps `profile?.Gender` through a switch whose default arm throws ArgumentOutOfRangeException, so a null profile never gets past that point. After that it reads `profile!.Birthday!.Value`, which throws when Birthday is empty. The existing comments state these requirements openly: InitMetrica needs a profile with a gender and a birthday. That is the problem, because the no-profile and no-birthday cases are ordinary ones.

For a null profile I return early, after calling `YandexMetrica.SetUserProfileID("")`. There is nothing meaningful to build a UserProfile from, and sending only an empty ID keeps the tracker consistent. I am leaving the gender mapping as it is, apart from narrowing its comment to unlisted values. For the birthday I switch to `GetValueOrDefault()` so the day, month and year are still computed without throwing. The fluent chain is then split into a `builder` variable, and `birthDateAttr` is applied only when `Birthday.HasValue`. That way no default date is ever reported. I could have wrapped the whole chain in two branches instead, but that would duplicate the name, gender, notification and flag attributes.

One thing still needs a look. `birthDateAttr` is constructed from the default date even when it is unused, so I need to confirm that building it with those default values cannot throw. Tests should cover three cases. A null profile should call SetUserProfileID with an empty string and not throw. A profile without a birthday should produce a profile with no birth date attribute but every other attribute present. A profile with a birthday should still include the date.